When a geometric point is loaded from a project file, linked, or has its coordinate expressions recomputed, problems are reported only through the plain log. These include a malformed XYZ/XY attribute, an invalid coordinate, a missing parent curve, an unknown or wrong spring type, and an expression that fails to compute. Other loaders are being moved to report through the shared message center. The point code should follow, so users see its problems in the same place as everything else. The loading behaviour itself, including which points are rejected, should not change.

Right now every helper call in this point class passes `MessageDisplayType.Log`. That covers:
- the lookup of parent curves from `CcPoint.Parents` (only parents with `Id >= 0`);
- the comma-separated coordinate parse and the three `ErrorInvalidCoordinate` reports;
- parsing the `Curves` and `SpringType` attributes;
- `TryFindEntities` and `TryFindEntity` in `Link`;
- the `ErrorNotTypeOf` report when the found element type is not a `SpringPointType`;
- `TryComputeExpression` for X, Y and Z.

The display type only decides where a message goes. It does not decide whether the call succeeds, so all of these failures currently end up in the log alone.

The reason for the change is consistency in how messages are routed. The neighbouring geometric model code is moving its `OnlyLog` calls to `MessageDisplayType.MLCenter`. The analytic load-case code is moving its `Log` calls there too. The T3d mesh parameters code uses `Box` where it used to use `MessageBox`. The display options are clearly being consolidated, and this class is one of the places still on the old value. If it keeps `Log`, point problems would show up somewhere different from every other entity's. That would also be awkward if `Log` is later retired.

I'm replacing the argument at each call site instead of adding a wrapper or a class-level default. The call sites go through three different helpers (`FindHelper`, `ParserHelper`, `RegularMessages`) plus the expression object, so no single place could be changed for all of them. A per-call argument also keeps the routing visible where each message is raised, as the other files do. I'm deliberately not touching anything else on these lines:
- the deserializer still returns null on an invalid X, Y or Z;
- Z is still read only when there are exactly three coordinates and the project space type is `Spatial`;
- found curves still go into `_parentCurves` / a new `HashSet<GmCurve>`;
- a wrong spring type still reports and skips the assignment.

For edge cases, the only behavioural difference should be where a message appears. One project with many broken points may now put many entries in the message center instead of only the log. That is probably acceptable, but it is worth a quick look at how the center copes with volume. Whether `MLCenter` also still writes to the log is something I still need to confirm in the enum's handling. That decides whether anyone relying on log files loses information. The spring-type path has a subtle case: if the lookup fails, only the helper's own message is raised. `ErrorNotTypeOf` fires only when the lookup succeeds but the type is wrong.

Beyond this file, I need to search for any remaining `MessageDisplayType.Log` and `OnlyLog` uses elsewhere, so the sweep is complete and points are not an outlier again. If the old member is removed or marked obsolete, the compiler will list the stragglers. Otherwise a text search has to do the job.

For tests, I want:
- an XY/XYZ attribute with a non-numeric X still makes deserialization return null, and the error now reaches the message center;
- a point whose `Curves` list references a missing curve reports there on `Link`;
- a `SpringType` id that resolves to a non-spring element type produces the not-type-of message and leaves the spring type unset;
- a valid point loads without producing any message.